In the BLL code that reads master-row values from a grid, the local variables are misleadingly named. One holds a field value but is called keyName, and another is called key2. The names should describe what each value actually is, so the lookup code is easier to read and maintain. Behaviour must stay exactly the same.

There are two try blocks that fetch a value from the grid. The first calls grid.GetMasterRowFieldValues(key) and stores the result in keyName. That is misleading, because the result is the value of the field named by key, not a name. The second calls grid.GetMasterRowKeyValue() and stores it in key2, which says nothing about the value. Each block returns the value's ToString() when it is not null. Otherwise control moves past the try, and exceptions go to the catch handlers.

I'll rename them to fieldValue and keyValue so each name matches the method that produces it. I'm only renaming locals inside their own try scopes. The null checks, return expressions and catch blocks stay as they are, so nothing outside these blocks needs to change. Because behaviour is identical, the existing tests should be enough. If a test is wanted, it should confirm that the field-value path and the key-value path still return the same strings and still fall through when the value is null.